The pulse effect on the addressable LED strips does not play correctly. Each pulse step holds only a single colour rather than a full strip's worth of data. Writing a frame for a given strip does not land in that strip's part of the display buffer. Applying the pulse again keeps adding more frames to the old sequence instead of replacing it. If a strip's sequence is empty, its playback thread crashes on the first frame. The pulse should fill every LED on the chosen strip and be rebuilt cleanly each time it is applied. An empty sequence should stop playback quietly instead of crashing.

The pulse builder runs one HSL sweep per strip. It starts from the strip's foreground colour, steps lightness down from 0.5 to 0.0 by `amount`, and appends `objc.GetArray()` to `lstDLedScene0` through `lstDLedScene3`. That array is one colour, not a frame. Later the playback threads take `lstDLedSceneN[index]` and pass it to `access_display_buffer` as if it were a whole strip's data. The temp buffer in `access_display_buffer` is `STRIP_BUFFER_SIZE` long, so the function clearly expects full frames. A one-colour entry probably lights only the first LED, or leaves the rest of the strip stale.

Nothing clears the scene lists before the sweep either. Each time the pulse is applied, a new sweep is appended after the old one. The sequence grows, and old colours keep cycling with the new ones. I clear each list at the start of its case so every rebuild starts empty.

Inside `access_display_buffer`, `__strip` is set to `(int)strip`, which is just the enum ordinal. Since this value places the write for a strip, the ordinal is probably wrong for anything past strip 0. I switch it to `StripOffset[(int)strip]`, the per-strip lookup table that already exists. I still need to confirm that every use of `__strip` further down in that function wants the offset and not the ordinal.

To make the frames complete, I add a small helper that allocates `STRIP_BUFFER_SIZE` bytes and copies the three colour bytes into each triple. I could have taught `access_display_buffer` to replicate short inputs. But that function takes arbitrary frame data from every effect, and changing how it reads input would affect all of them. Building full frames once, when the pulse is built, keeps playback a plain copy. The helper assumes `STRIP_BUFFER_SIZE` is a multiple of three. If it is not, the last `Array.Copy` runs past the end. It also assumes `GetArray()` returns at least three bytes in the order the strip expects. Both need checking. One more thing needs a look: strip 0's case also puts its first pulse frame straight into `g_display_buffer`. I must check whether that code still uses the short colour array, or should use the filled frame.

In the four playback threads, an empty scene list is logged as a warning, but execution then falls through to `lstDLedSceneN[index]`. That throws. I add a `return` after each log call, so the thread ends when there is nothing to play. This is better than skipping one iteration and spinning on an empty list, and better than letting the exception escape. With the lists now cleared on every rebuild, a thread could see a list that is briefly empty. Ending there is acceptable. I should still check whether the build and the playback can overlap on these lists without locking.

Tests should check several things:
- After building the pulse for each strip, every entry has length `STRIP_BUFFER_SIZE`, and every three-byte group equals that step's colour.
- Building twice gives the same entry count as building once.
- A playback thread started on an empty list logs and exits without an exception.
- Writing a frame for strip 1, 2 or 3 changes only the region that `StripOffset` gives for that strip, and leaves the other strips' bytes alone.